In the yogurt dish, the black caviar piece on the target plate starts fully visible, unlike the yogurt, red caviar, green caviar and vanilla pieces, which start faded. This gives away part of the finished dish before the player adds it. Black caviar should start hidden like the other toppings.

The dish setup in Dishes3 gets trays for yogurt, redcaviar, greencaviar, blackcaviar and vanilla. It places plate_target, then passes the completefood children to Faded. Only four are passed. blackcaviar is missing even though it has a tray, so its sprite under plate_target/completefood keeps its default alpha. The fix is to add "plate_target/completefood/blackcaviar" to the same Faded call, between greencaviar and vanilla, so it matches the tray order. I'm not adding a separate call or special-casing it in YogurtCon. Faded already takes a variable list of paths, and the controller probably reveals each piece when its topping is dropped. I should confirm in YogurtCon that black caviar's reveal sets alpha back to 1.

A test should pin this down. In the existing Dishes3Tests flow, green caviar shows alpha 1 and red caviar still reads 0. Alongside those, blackcaviar should also read 0 before it is added.